The method that maps range and domain data to a canvas Point stores its result in a throwaway local variable before returning it. That adds noise to otherwise direct code. I want it to return the point directly, with the computed coordinates unchanged.

Right now the mapping method builds a Point from rangeData and domainData. X is scaled by _parent.Canvas.Width over the span of AxisRange. Y is flipped against _parent.Canvas.Height and scaled over the span of AxisDomain. The point goes into a local named datum, and the very next statement returns it. Nothing reads or changes datum in between, so the variable only adds a name and a blank line.

I'll return the object initializer directly. I won't touch the conditional expressions. The zero-span branch still skips the division, and Max below Min still mirrors the axis, as the comment above says. So behaviour for those edge cases stays exactly the same. Nothing else needs to change, because the signature and return value are the same. Any existing test that checks a normal span, a zero span and a reversed axis should still pass as is.